When a player leaves the app while the free-coins countdown is running and then comes back, the countdown should keep going and the coins should become claimable once it ends. Today that needs a regression test so the pause-and-resume path stays working.

The free-coins countdown keeps its end time in the PlayerPrefs key "FreeCashClaimTimer" as a Unix timestamp, built with s_FreeCashTimer.DateTimeToUnixTimestamp. When the countdown runs out, the key reads "0", which means the coins can be claimed. The risk is the pause and resume cycle. If the countdown coroutine or timer stops on Engine.ApplicationPause(true) and nothing restarts it on resume, the stored time never clears. The player would then be left with a dead countdown. The fix itself may sit in the timer's pause handling, which still needs a look.

I'm adding a test to EconomyTests. It launches with the timer set five seconds ahead, pauses, resumes, and runs the engine for eight seconds. That leaves headroom past the five-second deadline. It then asserts that the key is "0" and that Engine.Exceptions is empty. The exception check catches any exception thrown in the resume path. Keeping the pause brief, with no clock jump, tests resumption of the countdown rather than elapsed-time catch-up.